The tank manager's send loop is hard to read and maintain. Its main method has a name that says nothing about what it does. Local variables carry cryptic abbreviations, and the recirculation request helper is misspelled. Every log call passes a bare number as the module id: 9 here, and 2, 16 or 25 elsewhere in the application. A reader has to know which subsystem each number means. I want the loop, its variables and its log calls to say what they are, without changing behaviour, log output or the module ids that end up in the logs.

The private async method that `SendRequests` calls synchronously with `CancellationToken.None` is today named `ReadCriticalSectionV3`. It does not read a critical section. It walks the request flags and queues, sends each pending item through `atg.Socket.Send` with a 2000 ms wait, and hands the reply to `atg.Received`. The public half's summary already describes it as "the send loop", so I am renaming it `RunSendCycle`. The name is private, and I expect the only caller to be `SendRequests`. I will still search the project for other references, including comments that mention the old name, such as the class summary in the public half.

Inside the loop, `ebs` for the dequeued `sDeliveryTankBookstock` and `sneststart` for the mapped `sScheduledLeakTestStart` give no hint of what they hold. I am renaming them to `bookstock` and `scheduledTestStart`. `sneststart` is declared separately inside two `foreach` loops, one over `scheduledStaticTests` and one over `scheduledLldTests`, so both loops change the same way. The create/delete logic around them stays as it is. Id 0 still means delete. Create is still sent only when `item.Time + 120 > timeNow`. `atg.Received` is still called only on a non-error reply. `RecirulationDataRequest` is a plain typo. Renaming it means renaming its definition too, and that probably lives in another part of this partial class. If I miss it, the build fails, so at least the compiler will catch the omission.

The larger problem is the module id passed to `Logger.Log`. This file passes the literal `9`. Another part of the tank manager passes `9u`. Startup uses `2`, the Anywhere task uses `25`, and the file helper uses `16u`. Nothing at the call site says which subsystem a number stands for, and it is easy to copy the wrong one into a new file. I will use named ids on `Logger`: `MIdTankMng`, `MIdStartup`, `MIdAnywhereServ` and `MIdHelpers`. Each one must hold exactly the number it replaces, because filtering and any tools that read the logs probably key on the numeric id. I am choosing constants on `Logger` over a per-class constant because the same ids are shared across many files. A single place to look them up is the point of the change. The mixed `9`/`9u` usage also means the constant's type has to fit the `Log` parameter. I need to check that parameter's type and make sure no overload resolution quietly changes.

The same cleanup applies to the notification filter, which builds `NotificationMethod` from the bare list `{ 1, 2 }`. I intend to write those as the report method values cast to `int`. Before I do, I need to confirm that email and print really are 1 and 2 in `Reports.Report`. Otherwise the filter's meaning changes.

This change has to leave behaviour alone. Message texts stay identical: "ATG: New bookstock set …", the SLD request lines, and "Error sending feature set request", which stays logged at Info level as it is now. Log levels do not change. The bookstock entry is still dequeued before the send, and `ql` still reports the count left in the queue after the dequeue. The early clearing of the `ReadyToSend…` flags also stays exactly as it is.

A test should pin down that each module constant equals its old literal and that the report method values equal 1 and 2. Those are the only places where a wrong value would compile cleanly. A second check should call `SendRequests` with a queued bookstock and confirm that one send happens and the logged module id is unchanged.